The update method for local instrument configuration history always returns 0, because the UPDATE produces no result set. Callers cannot tell whether any row matched the serial number and display name. It should report how many rows were actually updated.

Right now the method runs the UPDATE through Dapper's Query<int> and takes FirstOrDefault of the result. An UPDATE statement yields no result set, so the query returns nothing and FirstOrDefault gives 0 every time. The return value looks like a status but carries no information, and the existing comment admits this. I could change the SQL to select changes() afterwards and keep Query. That adds a second statement for no gain when Execute already returns the affected-row count. So I am switching to Execute with the same parameter object.

The WHERE clause matches on SerialNumber and InstrumentNameDisplay, so the count can be 0 when nothing matches, or more than 1 if duplicates exist. Callers that currently ignore the result, or that treat 0 as success, probably need a look. A test should update an existing row and expect 1. It should also update with a non-matching serial number and expect 0.